The extended-API camera controls do not agree on how to check whether a BGAPI call succeeded. The timer control tests results against one success name, the exposure and interface-taps controls against a second, and the frames-per-second control against a third. Only one of these can match the return-code enumeration the BGAPI wrapper exposes, so the viewer does not build cleanly and the controls are harder to maintain. All controls should check success the same way. The timer panel should keep working as it does now: refresh after a successful set, and report failure the way it already does.

The timer control reads four timer settings in its refresh routine: delay, duration, trigger source and trigger activation. Each getter returns an int, and the routine returns false as soon as one result differs from `(int)BGAPI.CallResult.OK`. The setters follow the same pattern. The delay text box and the delay trackbar both call `setTimerDelay`. The duration text box and the duration slider both call `setTimerDuration`. The source and activation combo boxes call `setTimerTriggerSource` and `setTimerTriggerActivation`. Each setter stores its result in `status` and calls `RefreshTimerControls(true)` only when that result equals the same success constant.

The problem is the naming, not the logic. Across the extended-API controls I find three names for "success". The timer panel uses `BGAPI.CallResult.OK`, the exposure and interface-taps panels use `BGAPI.ResultCode.RESULT_OK`, and the frames-per-second panel uses `BGAPI.BGAPI_RETURN.SUCCESS`. The wrapper can expose only one real return-code enumeration. Probably at most one of these names resolves and the others break the build. Even if some happen to compile, three spellings for one idea invite drift. I am settling on `BGAPI.BGAPI_RetCode.SUCCESS` everywhere. The wrapper's enum is the source of truth, so I match it rather than add aliases to cover each spelling.

I considered leaving the comparisons alone and adding a small helper or alias enum in the viewer that maps the old names. That would hide the mismatch instead of removing it, and every panel already compares against an enum cast to int, so a direct rename is the least disruptive fix. I keep the `(int)` cast and the `!=` and `==` structure exactly as they are. That way the control flow, meaning early return in the refresh and refresh-on-success in each setter, stays unchanged. I also keep the comment about the delay slider's log scale drifting from 250 to 249. That behaviour comes from the refresh after a successful set, and renaming does not touch it.

The one real risk is the numeric value. If the old constant and `BGAPI_RetCode.SUCCESS` did not share the same underlying value, the comparisons would change meaning. Every path would then look like a failure, or the reverse. I still need to check the enum definition in the wrapper to confirm that success maps to the value the camera functions actually return. Failure values are passed through unchanged, because `status` still holds whatever the call returned.

The same sweep has to reach the sibling controls: exposure, interface taps and frames per second. In the same pass, `ToolTipCombo` is referenced as `bgapiViewer.Extended_API_controls.ToolTipCombo` in the designer code, and `FramesPerSecondControl` derives from `bgapiViewer.PropStateControl`. Those namespace references also need to match where the classes actually live. Other files probably carry the old names too, so I will search the whole project for `CallResult`, `ResultCode.RESULT_OK` and `BGAPI_RETURN` rather than trust this set.

For testing, the project must compile with no remaining old names. On a camera or a stub, the timer refresh should return false as soon as any getter reports non-success and true when all four succeed. Each timer setter should trigger a refresh only on a success return and leave the controls untouched on failure. A check that the delay slider still snaps to the camera's value after a scroll step would confirm the refresh path still runs.